The network lobby and game browser show stale or wrong information. In the lobby, a player with no matching gamer in the session shows up as a copy of the previous player's row. When a player backs out of the ready state, the host still counts them as net-game ready. And if searching for LAN or LIVE games fails, the browser lists sessions from an earlier search as if they were current. The lobby should reflect the real session state, and a failed search should list no games.

When the lobby is rebuilt, Lobby.Rows is cleared and one OptionRow named NetGame is created before the loop over Players. If a player matches a gamer in the session, that row's fields are filled in. If not, nothing is reset, so the same object is added again carrying the previous player's tag, motto and picture, or an empty row if it is the first player. I still want one entry per Player so the indexes line up, so I am keeping the add in every case. In the no-match case I assign a fresh OptionRow instead. An empty row is not drawn, which avoids showing a duplicate. Allocating a new row for matched players too would also work, but the else branch is the smaller and clearer fix.

The unready handler is a copy of the ready branch and still sets Players[0].IsNetGameReady to true. It should set it to false. The FirstBreak recomputation that follows stays the same in both branches.

Both NetworkSession.Find calls, SystemLink and PlayerMatch, are wrapped in an empty catch. On failure, AvailableSessions keeps whatever collection it held before, so old sessions get listed. Setting it to null in the catch makes a failed search list nothing. The code that builds LanGames and LiveGames from AvailableSessions then has to treat null as "no games", and I still need to check that it does. A related catch elsewhere calls AvailableSessions.Dispose(), so I should also check how that path behaves now that the value can be null. Tests should pin down three things: a lobby where a player has no matching gamer produces a blank, undrawn row and never a copy of another player; unreadying clears IsNetGameReady; and a failing search leaves the browser empty.